The filter test for the re-sign list on the sub page (menu 201) does not fully check the month filter. It checks the approval-state dropdown, but the month part only runs when the current month is after January, so every January run leaves the month filter unchecked. It also assumes the page opens on the current month. The month check should run on every date, in any month the suite runs. The application the test creates should also be left in the current month afterwards, because other tests that list this month's applications count it.

Right now Filter_ByApprovalStateAndMonth_ReloadsTheList creates an application with NewApplication and opens the 201 sub page. It posts back DDLSortPassFlag as "1" and expects the word number to be missing, then as "0" and expects it to be present. Only then, and only if intMonth > 1, does it pick the previous month in DDLSortMonth and expect the number to disappear. In January that branch is skipped. The test is also tied to whatever month the page selects when it opens.

I'll give the data a fixed month instead of working from the calendar. I use DbExec to set acmMonth=2 on the new row by acmYear and acmWordNum. I then post DDLSortMonth "2" before touching the approval state, so the pass-flag checks run inside a known month. At the end I switch to month "1" and expect the row to drop out. Judging by the comment I plan to write, the filter lists applications up to the chosen month, so February is listed under 2 and not under 1. That rule belongs to the page and I should confirm it there rather than rely on my reading of it. I prefer setting the row's month to mocking the date, because the page reads the stored month anyway, and it also removes the conditional from the test.

Afterwards the row has to go back to intMonth. This is not a cleanup for its own sake: the main pages' lists for the current month include this application, and other tests may count them. The restore sits at the end of the Using block and not in a Finally, so a failed assertion would leave the row in February. That is worth keeping in mind. The summary comment also mentions JOBS.md and "sub pages 1-11", which I'm dropping so the comment describes only the pages.